Importing a customer from XML with the overwrite option can leave the database half-updated. If any child table fails during the import, that customer's old rows are already gone for good and a new CLIENTI row is already saved. Only the child rows are undone. The result is a customer with missing or orphaned data and nothing to restore from. Each customer's import should succeed or fail as one unit. On any failure, the delete of the old data, the new customer row and its child rows should all be undone together, leaving the database as it was before.

Today the overwrite path for one customer runs in several separate transactions. When `tipooperazione` is 0, `Eliminazione` is called once per table in `mystruct.tabelle` that has a NUMEROSERIE or SERIALE field. Each call opens its own transaction on `miaConn`, deletes the rows for `impseriale`, and commits. After that, `ScriviTabCliente` opens another transaction, adds the CLIENTI row through a data adapter and commits it. Only then does the caller begin `myTransaction` for the child tables.

When a child table fails, the error handler shows the Firebird errors, rolls back `myTransaction` and stops the import. That rollback reaches only the child rows. The deletes and the customer row are already permanent.

The cause is simply where the transaction boundaries sit. The code already has one transaction with a rollback-on-failure path, and its comments describe it as covering "the whole child-table" work. The natural fix is to widen that same transaction. Starting a second outer transaction around the helpers would not work, because they open their own. The Firebird client probably does not allow a second transaction to be opened on a connection that already has one active.

So I will start `myTransaction` before the overwrite block and pass it into both helpers instead of letting them create and commit their own. `Eliminazione` gets a new transaction parameter, and its own begin, commit and rollback go away. Its catch still shows the message and returns, so the caller is not stopped. `ScriviTabCliente` takes the transaction and stops committing. The existing rollback then covers everything for that customer, and I will update the comment there to say so.

Some edge cases need care. The transaction is now begun before the `tipooperazione == 0` check, so a plain non-overwrite import also gets one transaction covering the CLIENTI insert and the child rows. That seems right.

`ScriviTabCliente` reads the new row back by code to learn its assigned serial. That read must run in the passed transaction, or it will not see the uncommitted insert. The command and adapter are built with `myTransaction`, but I still need to check that the read-back also uses it, and that any command builder used for the insert picks up the transaction.

The deletes and the insert now run before the commit, still in the same transaction. This probably means the new CLIENTI row and the deleted rows stay locked until the child rows finish, which is acceptable for a one-customer unit.

Because `Eliminazione` is public and its signature changes, I need to look for every other caller in the project and give each one a transaction. The same goes for any other use of `ScriviTabCliente`. I should also confirm that the success path still commits `myTransaction` exactly once per customer, and that nothing else begins a transaction on `miaConn` between the new begin and that commit.

A test should run an overwrite import for an existing customer and force one child table to fail, for example with a constraint violation. The old customer's rows in every serial-bearing table should still be present afterwards, and no new CLIENTI row should exist. A second test should run a clean overwrite and check that the old rows are gone, and that the new customer and its child rows share the returned serial. A third should cover a non-overwrite import to confirm it still commits normally.